Several private helpers in this purchase order form still have meaningless names, such as acih, acii, acij, acik, acil, acim, acin and the public acio. A reader cannot tell from a call site what each one does: the focus colouring of check boxes, the product-name lookup, the reloading of serials, set lines and purchase extras, the unit and comment fill, and the totals recalculation. Comments in this file and in related forms also point at these opaque names. The helpers and every reference to them should carry descriptive names. Behaviour must not change at all.

Among the form's helpers with opaque names are these eight. acih and acii are check box handlers: one sets BackColor to AntiqueWhite, the other restores abko. acij looks a product key up in abqg and returns the trimmed ProductName, or "" when nothing is found. acik, acil and acim empty and reload InventorySerial, InventoryCS and PurchaseEx. While they do this they detach the grid that shows the table, and acim also takes an address key. acin fills the comment and part number and calls FrmMain.SetComboBoxDataUN. acio is the public totals routine. It writes rows back only when abkz or abky is set.

The names are the only problem, so I rename each helper after what its body does: CheckBox_Enter, CheckBox_Leave, GetProductName, LoadSerials, LoadSetLines, LoadPurchaseExtras, FillProductComment and CalculateTotals. I keep the signatures and bodies exactly as they are, including acio staying public. Other forms or partial classes may call it through the form, so changing its access level or adding a wrapper would only add risk. acjq is left alone for now, even though it sits among the load steps. Its role is clear enough from the comments that I can give it a name separately.

The renames cross files. The document load calls acio, acik, acil and acim; it also has a comment saying exceptions from acim are swallowed. The item-entry code calls acij in several places and acin on closed lines. The view setup and a sibling form carry comments that name these helpers. All of these must change together, or the build breaks and the comments go stale. The check box handlers are probably wired as Enter and Leave events in the designer setup, so I need to check and update those subscriptions too. Any comment inside this file that names an old helper, such as the ones in CheckBox_Leave and CalculateTotals, gets the new name as well.

Nothing changes at runtime, so what matters is that the project compiles, no reference to the old names remains anywhere, and the event wiring still fires. A useful check loads an existing order and confirms the totals, serials, set lines and extras match what they were before. It should also focus and leave a check box to see the colour toggle, and enter an item code to see the product name resolve as it did.